The LightningBolt component keeps the hero's skill-2 impact object in a field named `_timeWalkEffect`. The name looks copied from a time-walk skill and does not fit a lightning bolt, which makes the script confusing to read. The reference should carry a name that says it is this bolt's effect. The rename must not change behaviour.

Today the field `_timeWalkEffect` is lazily filled from the picked hero's `MainElements.SpecialElementForSkill2`. This happens once there is a player controller and the field is still null. In the bolt update it is used in one place. Once `_isBoltStarted` is set and the current time passes `_startAnimationTime + TimeForEndingAnimation * 0.35`, and the object exists, is inactive, and `_isStartedEffect` is false, the code sets the flag, activates the object and sends the "ChangeWearing" RPC with "SpecialForSkill2". None of that has anything to do with time walking. The name is misleading, and it hints that the script was adapted from another skill.

I'll rename the private field to `_boltEffect` and update every use: the declaration, the null check and lookup in the update path, and the impact condition and `SetActive` call. Because it's private, nothing outside the class should reference it. A quick project search for `_timeWalkEffect` is still worth doing in case a sibling script shares the pattern, though this rename is limited to this class. I'm deliberately leaving the 0.35 threshold, the `activeSelf` guard and the RPC arguments as they are. The test to pin down is unchanged behaviour: the effect object activates exactly once, at the same point in the animation, and the RPC fires once.